The sync code that reads incoming XML wraps nearly every attribute lookup in a cast to XmlNode or XmlAttribute before reading its value. These casts add nothing and make the already long sync routines harder to read and review. The attribute reads should be written plainly and consistently across the sync handlers, with no change to what gets read or how missing attributes fail.

In this file, the activitiesNotes loop and the PublicId and Attribute branches of the node-value reader all cast `row.Attributes[...]` or `rowNode.Attributes[...]` to XmlNode before taking `.Value`. The string indexer on XmlAttributeCollection already returns an XmlAttribute, which is an XmlNode and exposes `Value`, so the cast is a pure upcast with no runtime effect. The share, activity, note and contact handlers in other files use the same pattern, some with XmlNode and some with XmlAttribute, so I'll drop the casts there too to keep things consistent. I could add a small helper for reading attributes, but that would give missing attributes new semantics. Simply removing the casts keeps behaviour identical.

The edge cases stay as they are. A missing attribute still makes the indexer return null, and `.Value` then throws a NullReferenceException. The contact handler's comment about required id, first, last and alias depends on this, so it remains accurate. The explicit null checks on `status` and `newId` are also untouched. A test should show that processing an activitiesNotes section with well-formed rows resolves the same base and note ids as before, and that a row missing NoteId still throws NullReferenceException, just as it does today.